In the restrictions dialog, the default address list starts with an "(automatic)" entry. Picking it saves an empty default address, which means nothing. The default should always be one of the mail profiles. When none is set yet, the first profile should be preselected.

Today `FormRestrictions.Fill` puts "(automatic)" at entry 0 in every combo, and `Address` maps index 0 to "". That suits the two fixed-sender combos, where empty means the automatic choice. It is wrong for `cbDefaultEmail`: an administrator can store `default_email` as "", and an unknown address also falls back to that entry. I considered special-casing the default combo inline. Instead I'll give `Fill` and `Address` a flag saying whether the automatic entry exists. Then the fixed senders behave as before and the default combo lists only profile addresses. `Fill` selects the matching address and otherwise falls back to the first entry. With no profiles nothing is selected, so `Address` still returns "" because the index is -1.

Without the extra entry, every profile in the default combo moves down one index. Any test that sets `cbDefaultEmail` by index must shift by one. The import/export test picks the second profile with index 2, so it becomes 1. The restrictions test should pin down several things: the combo lists exactly the profile addresses, an empty default preselects the first one, and a reopened dialog preselects the saved address. It should also check that OK saves the chosen profile and that Cancel leaves it unchanged.